When a new player enters a name on the title screen and user creation fails on the server side (a network failure, or the server returning an error code), the title screen hangs. The error is logged, but the screen stays in the user-creation state behind a mask, and the player has no way to retry or continue. The player should be returned to the title's main loop with the touch prompt visible and the mask removed, so they can try again. A successful creation should behave exactly as it does now.

Right now, after a name is accepted, the title starts the CreateUserID coroutine and sets state to USER_MAKE. The coroutine installs an error callback on ServerControl and then polls once per frame until WwwEnd becomes true. Only the success callback of ServerControl.Instance.CreateUserID sets WwwEnd. The error callback only logs, whether res is null or carries an rc. So on failure the loop probably spins forever and never calls the error action. Even if the coroutine did call NameError, that method also only logs, and state would stay USER_MAKE. There are two gaps: the coroutine cannot notice failure, and the handler does nothing to recover.

I'll hoist WwwEnd above the SetErrorCallBack call so the lambda can capture it, and add two more locals, WwwError and ErrorRc starting at -1. Both error branches set WwwError and WwwEnd; the rc branch also records res.rc, and the null branch leaves ErrorRc at -1. After the poll, if WwwError is set, the coroutine calls error(ErrorRc), clears the error callback with SetErrorCallBack(null), and yields break before it tries to deserialize the response. Reusing the existing polling loop is simpler than adding a second path or a timeout, and the loop still has no timeout. The comment on it should be updated to mention the error callback. NameError then shows push_obj, sets state to MAIN_LOOP and hides mask_obj, which restores the title's resting state. The comment at the call site also needs updating.

Edge case: if both the success and error callbacks fire, the error takes priority. I have not checked whether ServerControl can do that, so it still needs a look. A test should simulate a null result and a non-zero rc result and confirm that NameError receives -1 or that rc, that state returns to MAIN_LOOP, and that the mask is hidden. It should also confirm the success path still reaches MakeEnd.